In the level editor, typing a negative obstacle step (for example "-2") into the X or Y step field does not snap obstacles properly. A negative step should snap to the same grid as its positive size, so a stray minus sign does not break grid placement.

Right now setObstacleStepX and setObstacleStepY pass the field text straight to float.Parse and store the result as obstacleStepX or obstacleStepY. A bad or empty entry throws, which sets the step to 0 and turns snapping off. A negative number parses fine, though. The Y side then computes its count with Mathf.RoundToInt(yRange / obstacleStepY), and the X side probably works the same way. A negative step makes that count negative, so the position lists probably end up empty or wrong, and snapping quietly misbehaves.

I could reject negatives the way a bad entry is rejected and fall back to snapping off. But a step's sign carries no meaning for a symmetric grid, so taking Math.Abs of the parsed value is the kinder reading. It keeps the error path for truly bad input unchanged. I need to check that System is imported for Math, and I will update the doc comment to say that a negative step counts as its size. A test should type "-2" into the X step, apply it, drag the box to -3.6 and expect it to snap to -4.